The update steps that the main window reacts to have names that describe what the window might do next rather than what the updater did. "Restart" reads as though a restart has already happened or is forced, when it only means a new version is in place and waiting. "NotReplaced" is vague about why. The steps should be named for the updater's actual outcome, so the handling code reads correctly.

The notice handler and the manual install path in MainForm branch on UpdateStep values. NotReplaced shows the "Version … is available" note, or a warning built by NotReplaced(message). Restart either relaunches, when _services.Updates.MayRelaunch(OpenNow()) allows it, or calls ShowWaiting. Failed becomes an exception, and any other step becomes a sentence. The trouble is that Restart names a reaction, not an outcome. The handler itself shows that a restart is only one possible response, since ShowWaiting is the other. NotReplaced also says little about what the updater decided. I am renaming the enum members to Installed and Refused so each step states what happened and MainForm decides what to do about it.

This is a pure rename, so every comparison keeps its meaning. Refused takes the two places NotReplaced held, and Installed takes the three places Restart held, including the != test in the install path. The helper method NotReplaced, which builds the warning text, is a separate identifier and keeps its name. The enum declaration and whatever code in Updates produces these steps have to change along with it, and any other switch on UpdateStep probably does too. A test should confirm that an installed notice still relaunches only when MayRelaunch allows it and otherwise waits, and that a refused install still warns.